The Argo CD gateway health check task log does not sort reachable gateways correctly. The task groups results under "Healthy", "Argo CD connection issues" and "Offline", but a gateway that answers is never counted as healthy or as having connection issues, so those groups stay empty. Each reachable gateway should appear under the right heading, with the Argo CD error shown for any that cannot reach Argo CD.

The controller sends available results to two `LogGatewayHealthResults` calls. One filters on `ArgoCDGatewayHealthStatus.Healthy` and the other on `ArgoCDGatewayHealthStatus.Unhealthy`. But `AvailableArgoCDGatewayHealthResult` always passes `ArgoCDGatewayHealthStatus.Available` to its base, so neither filter ever matches. Since each heading only appears when its group is non-empty, only offline gateways show up. I could filter on `ArgoCDConnectionError` directly in the controller. I would rather make the status itself reflect the outcome, since other code that reads `HealthStatus` probably expects that too. So the record sets `Healthy` when `ArgoCDConnectionError` is null and `ArgoCDConnectionIssues` otherwise. The controller then filters on that new value, and the existing cast that adds ", error: …" stays valid. The enum needs the new member, and any other users of `Available` or `Unhealthy` still need a look.

One edge case: the check is only null against non-null, so an empty error string counts as a connection issue. I also add a `ProgressTracker` alias pointing at `Plumbing.ProgressTracker`, probably to resolve a name clash. A test should feed in one healthy, one erroring and one offline gateway. It should assert each lands under its heading, that the error text is appended, and that a heading is left out when its group is empty.